The end-to-end UI tests for Star Expedition and Journey stop too early. Each one checks the store or gem-shortage dialog, then closes the session without starting a battle. Nothing yet confirms that a fight can be started from these screens, that it goes through the right server call, that it shows a win, or that closing the result box returns the player to the right interface with updated state. These tests should cover that whole loop so that regressions in the battle flow of either mode get caught.

Right now the Star Expedition test ends after checking the secret store: item title "Field ration", OccultId "1" in the BuyOccult form, and 80 diamonds. The Journey test ends after checking the "Not enough gems." message in AlphaBoxPrefab and the cooldown label in JourneyShow. Neither test goes on to the battle, even though that is the main thing these screens exist for.

For Star Expedition I close the store with btn_close and click m_fighting. Then I wait long enough for the battle to resolve; 12 is my estimate. I assert that the one request with Op "Fight" went to a path containing pve.php, so the expedition fight does not go through some other endpoint. The result box must show m_pobjWinMark. After btn_sure, StarExpeditionInterface should be the top window again and the state name should be "1". The expected values for state, userJourneyId 701 and coin total 5500 are my guesses from the test fixture, and I still need to check that its win response really produces them.

For Journey I first dismiss the AlphaBoxPrefab, because otherwise the dialog would probably block the click on btn_fight. The JourneyFight form should send userJourneyId "701". After confirming the win, JourneyInterface should be on top and MainInterface's coin label should read "5500", which shows the reward was applied. Using Single() on the Fight requests also pins down that exactly one fight request goes out. Asserting on what the server receives, not only on the labels, makes sure the fight really reaches the server. No production code needs to change for this.